The CSV point reader no longer builds against the reworked parsing utilities. The generic parser now returns its result through an out parameter, and the old utilities namespace import is gone. The reader needs to compile again while keeping its current row-parsing behaviour for valid and invalid values.

Today the CSV reader calls GenericParsers.GenericParser and passes parsedObj by ref. It also imports Utilities.Utilities, alongside Utilities.Parsers. The parser API probably now takes its result as an out parameter, and the Utilities.Utilities namespace is probably removed or merged, so both the call and the import break. I'll switch the argument to out and drop the stale using. Adding an overload or shim in the parser library would keep the old call shape but hide the API change, and it isn't worth it for one call site. I still need to check that nothing else in this file uses a type from the dropped namespace.

The subtle part is the failure path. With ref, a failed parse could leave parsedObj holding whatever it held before. With out, the parser must assign something. The comment says that when columns aren't enforced, a bad value leaves the property at its default. I need to confirm parsedObj isn't written to the property when the parse fails, and that a value from an earlier column can't leak through. A test should cover two cases. With enforceColumns off, an unparseable cell leaves the property at its default. With it on, the same cell fails the row.